The weight summary crashes with an index-out-of-range error when any selected pipeline object sits on a top-level layer or another layer with fewer than two path levels. Such objects should be skipped when collecting system names, so the report still completes for properly nested layers.

Right now `systems` is built by splitting each object's layer `FullPath` and taking element [1] unconditionally. Passing `"::".ToArray()` turns the separator into the single character ':', and empty entries are removed, so "A::B::C" becomes A, B, C. But a layer with no parent yields only one element. Indexing [1] then throws and the whole command aborts, just because one object lives on a shallow layer.

I'll keep the split as it is, filter out arrays with fewer than two parts, and only then select [1] and apply Distinct. I'm choosing to skip these objects rather than fall back to the top-level name. They have no system level, and inventing one would create a bogus system entry in `pairs`. Later code probably matches objects to systems by layer path, so that needs a look to make sure skipped objects don't cause a failure further down. A test should cover a mix of top-level and nested layers: no exception, and only the second-level names show up as systems.